The audit report code reads the account period count and the tax-inclusive flag by calling GetSystemParam unqualified. The system settings reads now sit with the Management business code, so those calls no longer resolve. The reports should build again and still pick up both settings.

clAuditReports reads the first row of GetSystemParam twice. NumberAcctPeriods replaces the default of 12 periods. TaxInclusive picks iTaxID: 0 for tax-inclusive setups and 1 otherwise, and that value goes to the history query. Both calls are unqualified. GetSystemParam is now a Shared member of the Management class in the business layer, so the bare name probably no longer binds here. The frmSAMRepHistOth screen is being fixed the same way for its TaxInclusive check.

I could add an Imports of BelroVan.Business.Management instead, and the class comment allows that. But the sibling screen uses the explicit Business.Management.GetSystemParam form, and matching it keeps the call sites consistent without changing this file's imports. Nothing else changes: same row, same columns, same conversions. A test should check that a tax-inclusive parameter row still gives iTaxID 0 and that the period count comes from the row. I still need to search the file for any other unqualified calls to Management members.